The laser scripts cache their WaitForSeconds delays in fields named wfs1 and wfs2. These names don't say which delay drives the width-shrinking steps and which is the beam's hold time. The fields should be renamed after their purpose so the coroutines read clearly and stay consistent across the laser classes.

In LaserB5, Awake builds wfs1 from TimeScaleLaser, and the despawn coroutine yields it between each 0.025 step that narrows lineRenderer.widthMultiplier. LaserBeam and LaserBeamB4 also cache wfs1 from TimeScale and wfs2 from TimeLife. wfs2 is the wait before shrinking begins, and wfs1 is the per-step shrink delay. The numbered names hide that difference, and in LaserB5 wfs1 is the only cached wait, so "1" carries no meaning at all.

I'll rename the scale-step wait to wfsScale and the hold wait to wfsLife, using the same names in all three scripts. I'm keeping these as serialized-value-based caches rather than moving them to WaiForSecondManager, because each depends on per-instance inspector values. The fields are private, so the rename is behaviour-neutral and only the declarations, the Awake assignments and the yields need to change. Other usages in these classes probably still need a quick look. There is nothing new for a test to pin down beyond the project still compiling and the lasers fading as before.